The tests for CanvasGroup.ShowSmooth are split across two classes. The case where a running fade is redirected mid-way sits in the rule tests, which are meant for game rules, not UI jobs. I want the job test for ShowSmooth to cover fading in, redirecting a running fade to hide, fading in with the default duration, and hiding at once. The rule tests should no longer carry ShowSmooth coverage.

Right now the JobTests method fades a group in over 1 second and checks the midpoint. It lets that fade finish, hides with a zero duration, fades in again, then hides with the default duration. It expects the callbacks to report true, false, true. Separately, RuleTests has ShowSmoothRetargetsARunningFade. It starts a 1-second fade-in, calls ShowSmooth(false, 1) after 0.3 seconds, and expects the group to end at alpha 0 and inactive, with the original callback reporting false. That belongs with the other ShowSmooth checks. I'll fold it into the JobTests method and delete it from RuleTests. Its List import is then unused there and can go.

In the merged sequence I'll retarget at the existing 0.5-second midpoint with ShowSmooth(false), then run 1.1 seconds and expect alpha 0 and inactive. Next I'll fade in with the default duration and assert alpha reaches 1 after 0.6 seconds. The zero-duration hide then goes last, asserted straight away with no time passing, so the at-once path is checked too. The callbacks should then read false, true, false. The first false is the interrupted fade-in's callback, as the old retarget test expected. I'll rename the test to say it covers retargeted and at-once fades.